The iMenu control has several problems with lifetime and state. A menu that has never been resized ignores taps. Replacing TextMargins, Pages or the parent leaves handlers attached to the old objects and skips the needed redraw. ResetDimension does not refresh the control the way setting Dimension does. In vertical mode, a short upward drag changes the page, while in horizontal mode it does not. Drawing objects and native strings are never released. The control should behave the same whichever way it is set up or scrolled, and it should not leak or hold stale objects.

The margin listener is an anonymous lambda that the constructor attaches to the first m_TextMargins object. Because it has no name, nothing can detach it. When someone assigns a new Margins through the TextMargins setter, the old object still points back at the control. Edits to the new object then never reach DisposeBackDrop, GetGridSize or Invalidate. I will turn the lambda into a named method, m_TextMargins_PropertyChanged. A delegate built over the same method and target compares equal, so the setter can use -= on the outgoing object and += on the incoming one. The comment in the setter also needs to say that the handler now moves to the new object.

The parent listener has a similar gap. iMenu_ParentChanged subscribes to any parent that implements INotifyPropertyChanged but never unsubscribes. ParentChanged fires after Parent has already changed, so this.Parent can no longer reach the old parent. I will store the parent I subscribed to in a field. On every change I will detach from it and clear it first, and then subscribe to the new one if it notifies. This lets a former parent stop repainting through m_Parent_VisibleChanged and stop holding the control alive.

Several setters leave the control stale. ResetDimension writes m_Dimension directly. Going through the Dimension property probably gives it the same rebuild and repaint that a normal assignment gets; I should confirm what that setter does. The Pages setter rewires its handlers but keeps the cached backdrop of the old collection, so it should dispose the backdrop and invalidate. The constructor sets m_Dimension but builds no hit grid. A menu used at its starting size therefore has no grid to map a tap onto until a resize calls GetGridSize. I will call GetGridSize in the constructor right after the dimension and scrolling mode are set.

In vertical mode, a short upward drag (offset.Y below zero and its size under Height / 2) plays Slide toward ActivePageIndex + 1. It then increments ActivePageIndex whenever a next page exists. The existing comment says this is unlike horizontal mode, where a short drag only slides back. I will drop the increment so that the gesture plays the slide and leaves the index alone, and I will rewrite the comment to match. A long upward drag and the downward branches do not change.

The remaining problems are resource leaks. An ImageAttributes built for transparent drawing is never disposed in either the item-drawing path or the slide path. The StringFormat returned by GetTextStringFormat is also never freed after each DrawString. I will dispose each one once drawing is finished with it. Filename is handed to DrawPNG and never freed. It is probably a BSTR allocated earlier in that method, so I should check how it is created before adding Marshal.FreeBSTR after ReleaseHdc. The Graphics g comes from CreateGraphics and is kept for drags, slides and zoom-out. It lives as long as the control, so it belongs in the disposing branch of Dispose next to DisposeBackDrop, and its comment needs updating too.

The test should create a menu that is never sized, add one page with one item, and press and release at a small point such as (10, 10). The first item should be clicked. The other behaviours also deserve checks if the test harness allows it. A short upward drag in vertical mode should keep ActivePageIndex. After the TextMargins object is replaced, editing the new margins should still trigger a rebuild.